The sequencer and the other MAC classes are full of casts that add nothing, such as a null passed as `(object)null` or a value cast to the type it already has. They make simple calls harder to read. I want them gone, with every call behaving exactly as it does today.

Here the constructor adds `bitPatternID1` through `bitPatternID4` through `((Variables)this).Add`, each with `(object)null` as the value. The `(object)` cast adds nothing when the parameter is already `object`. So I drop it and pass a bare null. I keep the `((Variables)this)` cast, though, because the bare `Add("loopbackMode", 2)` just above probably binds to a different `Add` on this class. Removing the outer cast could change which method stores the entries. The same kind of cleanup runs through the related MAC classes, for example `(IBebopServer)null`, `((IDictionary)m_Variables).Clear()` and the `IMac`/`IMacEngine` casts on `m_AcqHandler`.

The real risk with a bare null is overload resolution. If `Variables.Add` has more than one overload that takes a reference type in its second parameter, the call could become ambiguous, or it could quietly bind to a more specific overload. I still need to check the overload set before relying on this. A test should build the object and confirm that the four `bitPatternID` keys exist with null values and that `loopbackMode` is still 2.